Stopping a network relay does not fully release it. After a TCP relay is stopped and started again, the board receives extra read-state polls on top of the regular 3-second one. A stopped UDP relay also keeps its client and port. Stop should release both, so a relay can be restarted cleanly.

In the TCP relay, `SendData` sends the read-state frame every 3000 ms `while (thread.IsAlive)`. Since `thread` is the polling thread itself, that condition is always true inside the loop, so the loop never ends. `Stop` disconnects and clears the flags, but the old loop keeps running, and each `Start` adds another poller. I don't want to abort the thread. Instead the loop should keep going only while the `thread` field still holds the current thread. `Stop` sets the field to null, and a new `Start` replaces it. Either way the old loop exits when it next wakes from its sleep, without sending again. In the UDP relay, `Stop` only sets `ServiceState`, so the "R-udp" client stays registered. It needs `managerUDP?.Stop()` so that `Start` can bind a new one.

The tests should pin down both cases. For TCP, restart after stop, read one 4-byte poll `{4, 0xff, 0xff, 0xff}`, and wait about 5.5 s. Exactly 4 more bytes should be available, which is one further poll and nothing from the dead loop. For UDP, `UDPClientManager.ClientExist("R-udp")` should be false after `Stop`.